Archiving a single file has two faults. The stored meta record can carry stray bytes after the closing XML element. When no link file name is expected, the link name is not picked automatically, so a fresh link can clash with an existing one. The meta should hold only the real document, and the link should get the first free versioned name.

Right now met[0] comes from metaMemory.GetBuffer(). That returns the whole internal buffer of the MemoryStream, with its unused capacity. So the meta handed to CreateCsc can end in trailing zero bytes after "</valdeVanLink>". ToArray() copies just the written length, which fixes it without tracking Length by hand. After CreateCsc, ita is set straight from _expectedLinkFile. If that is null, nothing picks a link name. I'll add a loop that runs only when _expectedLinkFile is null. It tries fileName.00001 plus Program.FILE_EXTENSION and counts up with D5 padding until it finds a name that does not exist yet.

When an expected name is given, ita keeps it unchanged. A test should check that the stored .meta ends exactly at "</valdeVanLink>" and holds the FileName. It should also back up a folder that has a stray "b.valdeVan" file and check that a.txt.00001.valdeVan still gets made. The modified-check elsewhere should also tolerate a null _file.